The component data-access code in FENROBEX.Server.DataBase.ComponentDAL no longer builds. Its references to the configuration value type through the short `Data.Common.Values...` form no longer resolve to the FENROBEX data types. Its call to `PQZxmlReader.ReadSystemEventAdditionalData` also no longer matches that method's parameters. The code that reads the device GUID from configuration and decodes system event messages for waveform rows needs to compile again against the current shared libraries. It should behave the same as before, so device events and waveforms keep loading.

In three places this class reads the DeviceGUID configuration parameter. It calls `GetLastConfiguration`, casts its `ConfigurationValue` with `as Data.Common.Values.FENROBEXValue<string>`, and passes `.Value` to `new Guid`. The `Data.` prefix is resolved relative to the enclosing namespaces. Something else reachable as `Data` probably now sits under `FENROBEX.Server` or its usings, so the short form either binds to the wrong place or is ambiguous. The sibling files hit the same problem, for example `Data.Measurements.Enums.Group` in the history-calc manager and `Data.Common.PQZStatus` in the request manager.

I could add a using alias or reshuffle the usings. Writing the full `FENROBEX.Data.Common.Values.FENROBEXValue<string>` is more explicit. It is local to each use and matches how the other files are being fixed, so it does not depend on lookup order. The cast, the `.Value` access and the `Guid` construction stay exactly as they are. Only the way the type is named changes.

The second break is in the waveform loop, where `PQZxmlReader.ReadSystemEventAdditionalData` is called with `ref message, ref messageContainer`. The method now takes those two as `out`, as the matching call in another DAL file shows. That changes the meaning, not just the syntax. With `ref`, a value the reader left untouched carried over from the previous row. With `out`, the reader has to assign both on every call, so each row gets its own message and container. Any code after the call that relied on leftover values from an earlier row needs a look. I also need to check that the reader really assigns something sensible when `additionalData` is empty or malformed.

Beyond a clean build, a test should load waveforms for a device whose rows carry different additional data. It should confirm that each row's message and container reflect that row only. A second test should confirm that a valid stored DeviceGUID still produces the same `Guid` in all three code paths.